Code that walks the searcher's list of used devices breaks when a device is taken off that list partway through. For example, a loop that asks for each device's removal in turn fails instead of finishing. A walk that has already started should see the whole list as it was when it began, and finish, however many devices are added or removed meanwhile. The search updates and removals should still take effect.

Right now every change to `UsedDevices` edits the one shared list in place. That covers `AddRange` when new identities are found, `RemoveAll` for closed communications, and `Remove` of the pending `_identityToRemove`. Any caller in the middle of a `foreach` over that list then hits a "collection was modified" failure. The pending-removal path makes this easy to trigger: when a caller loops over `UsedDevices` and asks for each identity's removal, the previous request is probably applied during the loop, and the enumerator is invalidated. I could make every reader snapshot the list with `ToList()` first, but the readers are outside this class and easy to miss. Instead I will never mutate a list that someone may be holding. Each writer builds a new `List<IDeviceIdentityOnline>` from the current one, swaps the reference in, and then changes the copy.

The swap takes a lock on `LockUsedDevices` so two writers cannot each copy the same old list and lose one another's change. Readers stay lock-free, because they only grab a reference. The `Where(...).ToList()` for closed identities still reads outside the lock. That is acceptable, since it only picks candidates. The test should set three identities, walk `UsedDevices` while calling `RemoveIdentity` on each, and assert that all three were walked in order. Afterwards it should reset the list.